The supplier price list report does not follow the filter and formatting conventions used by the other purchase reports. Its purchase-agent filter is set up as a generic agent filter, and its item and item-group filters and discount-column formats use a different vocabulary from its sibling reports. When no criteria are set, it prints a different "no filter" caption from theirs. The report should offer the same pickers, discount formatting and empty-criteria caption as the other purchase reports, so users see consistent behaviour and the report matches the rest of the purchase module.

The supplier price list code registers column formats with a report formatter and builds a set of `Filter` objects over three aliased views: "A" for the price list rows, "B" for vCreditor and "C" for vItem. The unit price columns use `FormatStringType.UnitCost`. The discount columns (DetailDiscount1 to 4, FixedDetailDiscount and LastPurchaseDiscount) use `FormatStringType.Percentage`. The purchase-agent filter on `CreditorPurchaseAgent` is typed `FilterControlType.Agent`. The item and item-group filters use `StockItem` and `StockGrp`. When the criteria text list comes out empty, it adds `ReportCriteriaStringId.DefaultReportCriteria`.

The sibling purchase reports are moving to one vocabulary. Outstanding supplier consignment, purchase analysis by document and goods return are switching to `Creditor`, `PurchaseAgent`, `Item`, `ItemGroup`, `CreditorType` and `Location` for their filters, and to `ReportCriteriaStringId.NoFilter` for the empty-criteria line. Goods return even notes that its purchase-agent column is "PurchaseAgent" and not "Agent", which suggests the generic `Agent` control is the wrong picker for a purchase-agent column. This report is the odd one out, so I'll bring it in line. I'll use `PurchaseAgent` for the agent filter, `Item` and `ItemGroup` for the item filters, `Percent` for the discount formats and `NoFilter` for the empty caption. The creditor, area, creditor-type and item-type filters already use the shared names and stay as they are.

Another option the code suggests is to keep the old enum members as aliases, so that this file and any others keep compiling untouched. I'd rather not. It keeps two names for the same control, and a generic `Agent` alias would still hide the question of which picker a purchase-agent column should really get. Switching the call sites to the shared names is small, keeps each report honest about what it filters, and lets the old names be retired once nothing else uses them. Whether anything else still uses them needs a check across the project before touching the enums.

The edit is narrow on purpose. The table aliases, column names and localized captions of every filter stay exactly as they are. The summary comment says that renaming an alias in the SQL means changing it here too, and I'm not touching either side. Only the control type, format type and empty-criteria string ID change. One risk is whether saved criteria or report layouts store the control type or format type by name or value. If they do, existing saved criteria for this report may need a look after the switch. I also want to confirm that `Percent` renders discount values the same way `Percentage` did, since the discount columns may hold values that should not be rescaled.

Beyond this file, the same alignment runs through the other purchase reports being updated alongside it. Any remaining users of the old filter-control names, the old percentage format name or the old criteria string IDs also need updating before those names can go. The enum and string-ID definitions themselves need a look to make sure the shared names exist with the expected meaning.

For testing, the project should build cleanly. On the supplier price list criteria form, the purchase-agent filter should offer purchase agents, and the item and item-group filters should open the item and item-group pickers. Filtering on each should still produce SQL against the "B" and "C" aliases. With no filter set, the criteria text should show the shared no-filter caption. The six discount columns should appear in the printed report with the same formatting as in the other purchase reports.